The Excel export test skips the path a user takes: it calls the writer directly and only answers the final message. It never picks the export menu item or fills in its save dialog. I want the test to open the menu item, type the target path into the save dialog, accept it, and answer the result message, so the real menu flow gets exercised.

Right now the helper that runs a queue of steps on each modal form as it opens is a private static in one test class. It uses a 150 ms timer that takes the last visible modal in Application.OpenForms. That class also fills in the open-file dialog inline: it sets the text of the drop-down ComboBox and clicks AcceptButton at once. The Excel test can't reach either piece, so it falls back to TestEnv.Answer around excl.f_Write.

I'll move Steps into TestEnv, which needs System.Linq. I'll also add a shared step that fills a file dialog's name box and posts the accept click with BeginInvoke rather than calling it inline. The post lets the tick handler return first. That probably matters when accepting opens another modal, such as the result message, or an overwrite prompt, since the save dialog sets OverwritePrompt. The old test class then calls TestEnv.Steps, and AddSteps uses the shared step.

Tests should pin down that the add-picture flow still yields "p1:p2". The Excel test, driven through the menu handler by reflection, should still produce the workbook at the given path.